The configuration classes for classes, properties, enums and enum members each carry their own copy of the same backing element field and the same Name and Comment accessors over the XML attributes. This four-way duplication is easy to let drift apart, and callers have no common type for "a named, commented model element". The goal is one shared place for this behaviour, with every existing public member and constructor still working as before.

Right now ApsxmlEnumConfig and GarmenixXmlEnumMemberConfig each declare a public XmlElement Node field. Each assigns it in its constructor and defines Name and Comment properties that get and set the "Name" and "Comment" attributes on Node. ApsxmlClassConfig and GarmenixXmlPropertyConfig do exactly the same. I'm moving that into one base class, GarmenixXmlNamedConfig. It has the Node field, a constructor taking the element, and the two properties. All four classes derive from it and chain their constructors with base(node). I'm putting the base next to the class and property configs, because that file already holds two of the four users, so the enum file only needs the inheritance and the smaller constructors.

I'm choosing a base class over an interface or a helper because the shared piece is state plus identical accessors. An interface would still leave four copies of the code. Behaviour has to stay the same. Node stays a public field with the same name, and Name and Comment keep the same signatures and attribute names, so existing references to config.Node or config.Name should still compile. The enum constructor still fills its member collection from the child nodes. It can do that because it reads the node parameter directly, not the Node field. The remaining accessors, such as the enum member's Value and the property's PropertyType and Max, stay in their own classes and still read Node. A test should check that reading and writing Name and Comment on each of the four types still goes through the element's attributes.